The file-row status mapping no longer matches the reworked local job and run lifecycle. Upload, server-job and run states have been renamed or replaced, so the mapper needs to work with them again. A failed upload should still show as Failed, a server-side processing job as Processing, and a job should count as in flight across every active run phase until its apply settles.

Right now `MediaStatusMapper` refers to the old lifecycle. It treats `LocalUploadStatus.FailedRetryable` as a failure and maps both `Accepted` and `Processing` server states to the Processing row. In `IsInActiveGeneration` it treats runs in `AwaitingServerReservation`, `Reserved`, `Inflight` or `Completed` as candidates for being in flight. The new run model instead has `Creating`, `AwaitingUpload`, `Committing` and `Processing`. The retryable upload failure is now plain `Failed`, and the server side, probably, no longer has a separate accepted state. I'll swap the names one for one and keep each check's meaning: any upload failure still outranks cancelled and in-progress states, and only `Processing` yields the Processing row.

The comment above the run check is also wrong, so a reader could "fix" code that is correct. It says `&&` attaches only to `Completed`. In C#, though, the `or` pattern is bound inside the `is` expression before `&&` applies, so the apply-settled conditions cover every listed run status. I'll rewrite it to say that. Tests should pin the mapping for each upload, server and apply combination, including apply attempts exhausted after a pending apply (attempts 3 should give Failed). They should also check in-flight results per run status: Creating, Processing and Completed runs with unsettled applies count, while a failed apply after attempts, a written apply, a permanent upload failure and a cancelled run do not.